The regular expressions shared across the converter live on StaticObject under numbered names like re12, re21, re27 and re69. A reader cannot tell what any of them matches without finding its definition, and comments keep explaining "group 1 of re27" to make up for it. The patterns should have names that say what they match, and every user should refer to them by those names. A few stale using directives should also go. Converter behaviour must stay exactly as it is.

This file leans on StaticObject's numbered patterns in three places. The template loop matches each xsl:value-of select attribute against re69. The script-text rewrite runs re12, re21 and re11 in that order, wrapping captured arguments in %pr(...)% or %br(...)%. The group switch reads Groups[1] of re27. Other files use the same fields, such as re01, re03, re04, re05, re47 and re60 to re63, so the rename has to be done in one pass across the project. Each pattern gets a descriptive name: re27 becomes PmpCoreCallPattern, re69 becomes AuxTagPattern, and re12, re21 and re11 become PutToStringArgPattern, GetOfArgPattern and ParseBlockStringArgPattern. The definitions and any other callers still need a look so that nothing keeps pointing at a removed field.

I rename the fields rather than adding descriptive aliases next to the numbered ones. Aliases would leave two names for one object and let the old style creep back in. The three Replace calls keep their order, because each one works on the output of the one before. I also cast script_text to string at those calls. The receiver is dynamic, so the overload is chosen at runtime, and the cast makes the intended Replace(string, string) form explicit. The using directives for Subs, Fundamental and Kinematics go away because nothing in this file needs them any more. Whether those namespaces are being retired elsewhere still needs checking. Some comments still mention re27 by number and should get a look.

Tests should show that behaviour did not change. For a fixed script text, the three replacements should give the same result as before. The group switch should take the same branch for each xsl:if test, and an empty group should still fall to the default case. Templates whose match names a loaded block should still get adv_proc set.